If the garment's link drops while the evaluation screen's calibration (preparation) canvas is open, the screen does not end up cleanly stopped. Today the open canvas is torn down, but a fresh one is made in its place, so the user is left calibrating against a device that is gone. The practice screen has the same fault. Wanted: on a link drop the canvas closes, no new one opens, and the user sees the device-disconnected alert.

In EvaluationUI.OnClickMotionCaptureButton, any open motionCapturePreoperationCanvasObj is destroyed first. The method then toggles on KinMASDeviceConnectionController.Instance.IsDeviceRunning: if the device is running it stops capture, otherwise it calls StartMotionCapture. While the canvas is up, capture has probably not started, so IsDeviceRunning is false. A press in that state destroys the canvas and immediately starts again, which makes a new canvas. The disconnect path probably goes through this same toggle to switch capture off, and that would explain why a link drop reopens calibration. I'll treat an open canvas as "on": note whether one was open, destroy it, and start only if none was open. I'm keeping the fix in the toggle rather than adding a separate teardown for the disconnect handler, so a manual press during calibration cancels it the same way. PracticeUI has the identical structure and gets the same change.

The test for EvaluationUI should walk the real path. It wires the controller, arms the link check with the connect button, connects over Wi-Fi, and waits until the capture button is interactable. It then presses the capture button and confirms MotionCapturePreoperationCanvas(Clone) exists, then closes the garment. It should wait for AlertDialogCanvas(Clone), check that its message is R.r_string.msg_device_disconnected, and check that no calibration canvas remains. The test needs UnityEngine.UI for Button. PracticeUI gets a matching test alongside it.